In the family-instance conversion helpers, several local names mislead readers. The mirrored check calls the outermost instance "child", and the name-splitting helper calls family and type "id" and "value". Rename them so the code says what it means, without changing behaviour.

The mirrored helper walks up SuperComponent while it is a FamilyInstance and then returns that instance's Mirrored flag. The variable doing the walking is called child, although by the end it holds the outermost ancestor, which is the opposite of a child. It is also copied into a temporary named direction before being returned, which adds nothing. I'll rename it to outermost and return outermost.Mirrored directly. The loop, the early return when super is null, and the stop condition all stay exactly as they are.

DocumentGeometryNameToFamilyId splits the name on familySymbolInstanceSplitString. The comment says the second part is the type and that it is empty when there is no separator, yet the locals are id and value. Renaming them to familyName and typeName matches the comment. The tuple order stays the same, so callers are unaffected. Any existing tests should still pass unchanged: a nested instance reports the topmost Mirrored flag, and a name without a separator yields an empty type.